The suspend dialog for an approval request does nothing when submitted, because its page model only carries the request id. A user with the Suspend permission should be able to submit the dialog with a comment and have the request actually suspended, in the same way as the other approval dialogs.

The suspend modal's page model sits behind the Suspend policy and has only an empty OnGet. The request id arrives through binding from the query string, and nothing processes a post, so submitting the dialog never reaches the service. The cancel, reject, unsuspend and approve modals are getting post handlers at the same time, and all of them route through ApprovalDialog.PostAsync with UploadFileAsync and a lambda that calls IApprovalRequestAppService. I'll follow that same shape here so validation and the result handling stay in one place.

Suspension takes no documents, so I'll pass null for the file list and ignore the stored-files argument. I'll bind a Comment property and call SuspendAsync with an ApprovalActionDto that carries only that comment. The service is injected into the handler through FromServices, and I'm adding the ApprovalRequests namespace import. I should still check that the view's form field is named Comment. A test should confirm that a post calls SuspendAsync with the bound id and comment, and that no upload happens.